The metro navigation views still identify their section through the old Trade.Common.CommonConst.SubSystemTypes values. The cash and bank page should use the client-side subsystem enum like the other section pages, so its page type and self-exclusion from the tile links stay consistent.

Today CashBankView sets CashBankPage.SubSystem from Trade.Common.CommonConst.SubSystemTypes.CashBank. It passes the same value to BaseView.SystemsUIList so the page is left out of its own tile links. SystemsUIList now takes Trade.Client.Enums.SubSystemTypes and compares subsystem ids against that enum's values cast to int. The old constant therefore no longer matches the parameter type and probably no longer compiles. The client enum's member for this section is CashBankSS, so both the page's SubSystem and the SystemsUIList argument should use it.

I am not adding a conversion from the old constant. The sibling views (eInvoicing, Analysis, Storage, UserAWP) switch straight to the client enum, and a mapping layer would keep two sources of truth. I still need to check that the page's SubSystem property accepts the client enum, and that CashBankSS has the id the server expects. A test should pin down that the cash and bank page's link list never contains a cash and bank tile but still lists the other sections the user can access.